The shared UI helpers lack two things the new screens need. One is a way to pull a single field out of a separator-delimited string, returning empty when the field is absent. The other is a way to turn a world position into a position in the UI root's local space, so tip panels can place themselves. Today every caller would have to write these by hand.

The static helper class already has small null-tolerant utilities such as SetActive, which ignores a missing object, and InverseToLocal. I want a field accessor that never throws. A null or empty text gives no parts, and any index outside zero to the part count returns string.Empty. That way callers parsing "costType|costValue"-style strings don't need to guard. I'm naming it SpliteStr because callers elsewhere are probably expected to use that spelling, though I should check.

For screen placement I reuse InverseToLocal against tran.root rather than going through a camera. Tip panels live under the UI root, and local space there is what they need. A null tran passes a null root, so how InverseToLocal handles null still needs a look. When keepZ is false I zero z so panels stay flat. Tests should pin down out-of-range and negative indices, empty text, and that z is cleared only when keepZ is false.